Relative path computation misbehaves when the reference directory shares a name prefix with the target's directory: "c:\ab\file" against reference "c:\a" is treated as inside "c:\a". A trailing backslash on the reference directory also causes problems. Paths should match on whole directory segments only.

StartsWithSameDirectory strips the last segment from the target and then does a plain string StartsWith against the reference, so "c:\ab" passes for "c:\a". The doc comment even admits this. The relative-path routine lowercases refdir and walks it while r is non-empty, probably trimming segments as it climbs. If refdir ends in a backslash, r never equals a bare directory, and appending a separator for a segment test would produce a doubled backslash. So I trim trailing backslashes from r at the point where it is built.

I could compare split segment arrays, but that is a larger rewrite. It is enough to accept either exact equality or a prefix of reference plus a backslash. I also update the summary comment. One case still needs a look: a drive root like "c:\" trims to "c:", and then "c:" plus backslash is a valid prefix. Tests should cover "c:\a" vs "c:\ab\x.txt" (no match), "c:\a\" with a trailing slash, the exact-directory case, and a nested subdirectory.